Tests need to check how an inquiry is built from a customer's cart in both the Altum and XL repositories, but that logic sits inside AddInquiry behind the licence check. It should be testable on its own, while AddInquiry's behaviour and its licence check stay the same.

AddInquiry in the Altum repository first runs the licence condition. When that fails, it logs the message and returns an error RepositoryGenericResponse. Otherwise it goes on in the same method: it calls Manager.Connection.GetCartElements with the customer, contact, cart, the identity's CustomerGroupId and 600, then builds the element list for the ERP call. The XL repository has the same shape. Because everything after the check lives in that one method, a test cannot reach the cart-to-inquiry work without going through the licence check.

I'll cut each method at the point after the check. The rest moves into a separate method with the same languageId, customerId, contactId and cartId parameters, and AddInquiry returns that method's result, so callers see no change. I'll make the new method internal rather than public, so the repository's surface doesn't grow. The assembly then needs InternalsVisibleTo for CustomerPanel.Tests. Both repositories have to be split the same way so the tests treat them alike. The tests should pin down two things: the extracted method returns the same responses AddInquiry used to give after the check, and AddInquiry still returns the error response when the check fails.